The targeting manager in App.Battle2 refers to enum names that do not match the ones the rest of the battle code uses. Sides are called None, Warriors and Orcs, and both buildings and warriors are checked against one shared soul-state enum. Some spell and level-object kinds also carry names nobody else uses. The file should speak the same vocabulary as the enums it depends on: the real side names, a separate state enum for buildings and for warriors, and the real spell and tower kinds. Targeting, attacker reassignment and the tower refreshes must keep behaving the same.

Right now `TargetingManager` chooses its target list by comparing against `ESide.Warriors`. It treats `ESide.None` as "no side" and recognises orc buildings by `ESide.Orcs`. For both buildings and warriors it gates on `ESoulState.Complete` and `ESoulState.Hole`, and it tests a walking warrior with `ESoulState.Walking`. The spell checks use `ESpell.HealRange`, `ESpell.ReviveRange` and `ESpell.Revive`. The tower refreshes iterate `ELevelObj.Watchtower` and `ELevelObj.GreatCatapult`. The sibling partial of this class already uses `EWarriorState.Moving` and `EWarriorState.Attacking` for warrior souls, so this file is out of step with its own other half. It probably does not build against the current enums.

The fix is to rename the references in place, not to introduce aliases or a translation layer. The sides map as None to `ESide.Unknown`, Warriors to `ESide.Order` and Orcs to `ESide.Chaos`. The ternaries that fall back to `battle.SharedState.Side` therefore test `!= ESide.Unknown`. `GetTargetList` hands out `warriorTargets` only for `Order`, and every other side, `Unknown` included, still shares `otherTargets`. I'll update that doc comment to name `Unknown`.

Buildings and warriors need different state enums. For a building soul, the old "Complete" means `ELevelObjState.Normal` and "Hole" means `ELevelObjState.Building`. That affects the selectability check, `IsIntactBuilding`, `ClearBuildingLink`, the distance-weight loop and `IsMissingOrHole`. The weight loop and `ClearBuildingLink` still skip the second state, and `IsIntactBuilding` still accepts only the first. For a warrior soul, the selectability gate accepts `EWarriorState.Attacking` or `EWarriorState.Moving`, which matches the sibling partial's `F(WarriorView)`. The "walking" tests in the two reassign methods become `EWarriorState.Moving`. The comments that still say "Hole" can stay; they describe the role, not the enum value.

For spells, the revive skip in `ReassignWarriorAttackers` becomes `ESpell.Reanimate`. Both `followTargets` computations, in the building path and the warrior path, now read `ESpell.Berserker`. Before, they read two different spells, so this deliberately unifies them. `followTargets` is true when that spell's value equals `Measure.D(0)`. The watchtower refresh iterates `ELevelObj.ScoutTower` and the catapult refresh `ELevelObj.CannonTower`. The orc checks in `OnBuildingSelectionChanged`, `OnWarriorSelectionChanged` and the two count helpers all switch to `ESide.Chaos`.

The riskiest edge is getting a mapping backwards. Swapping `Normal` and `Building` would invert which buildings count as intact versus under construction. Swapping `Order` and `Chaos` would route warriors into the wrong list. `SideHelper.C` is still used to flip the side, so `Unknown` must never reach it; the fallback to the shared-state side keeps that true. Other files referencing `ESoulState`, `ESide.Orcs` and the old names also need the same pass. The partial-class files and `LevelObjectManager` wrappers that accompany this appear to use the new names already. The remaining ones still need a look.

A test should pin down the following. `GetTargetList(ESide.Order)` returns the warrior list, while `Chaos` and `Unknown` return the shared one. A building in `Building` state is excluded from weight totals and from `IsIntactBuilding`, while `Normal` passes. A warrior in `Moving` or `Attacking` is selectable and others are not. With `SelectingOnlyOrcsEnabled`, only `Chaos` warriors qualify. A selection change on a `Chaos` level object triggers the `ScoutTower` and `CannonTower` refreshes, and one on any other side does not.